The fever-ending method is misspelled as "EndFevetTime" in FeverControl, in GameControl's forwarding method, and in the doc comments that refer to it. It should read "EndFeverTime" everywhere, so the name matches StartFeverTime, can be found by search, and reads correctly.

FeverControl exposes a public EndFevetTime, and its isFeverTime doc comment and the comment in the Cat fever branch both refer to it by that name. The misspelling runs through a call chain. AnimationManager's EndFeverTime, probably fired from an animation event, calls GameControl.instance.EndFevetTime, which forwards to feverControl.EndFevetTime. A rename on only one side would break compilation, so the public method, GameControl's wrapper, the AnimationManager call and both comments must change together. I keep the method body as it is. It still depends on feverType set by the last StartFeverTime.

Anything that reaches the method by string name, such as animation events, SendMessage or Invoke, would fail at run time rather than at compile time. I'll probably search the project for any "EndFevetTime" strings or animation clip events that target it. A test should confirm that finishing a Cat fever animation still applies its effect through EndFeverTime.